When an AVA import fails, the user sees the message naming the file and the reason. Afterwards the bill of quantities is reloaded, but the mappings and the calculated quantities are not refreshed, so they can stay out of step with the tree. After a failed import, the tree, the mappings and the quantities should all come back to what was there before. The app should then be as consistent as after a successful import.

Today AVAtoDoAktion runs AVAimportieren on AVAimport_File. If it succeeds, it sets Schritte 2, 3 and 4 so that LVload, FilterLoad and FilterCalc follow. If it fails, it shows the AVAimportError message with the file and AVAimportFehler, calls LVload directly and exits the sub. That early exit skips FilterLoad(AVAaktordner, AVAimportUpdate) and FilterCalc. The mappings are probably left as they were partway through the import, and the quantities are never recalculated against the bill of quantities that was restored. It also skips anything else later in the sub that the flags would have triggered.

I'll stop handling failure as a special path. On failure the sub only shows the message. Then, in both cases, it sets Schritte 2 to 4 and lets the normal sequence run. This avoids copying FilterLoad and FilterCalc into the error branch, keeps one order of steps, and drops the Exit Sub. I still need to check that LVload and FilterLoad really read the previous state from disk after a failed import, and did not keep what was partly read. The doc comment has to describe the new flow. A test should force the import to fail and check three things: the message appears, the tree matches the earlier bill of quantities, and the mappings and quantities match the state before the import.